The HTTP I/O controller setup in Pelrobex.JobDefinition no longer compiles. It still refers to the old member names of HttpVerb, IOControllerType and TransformTypes, which the project's enum definitions now seem to spell with an "e" prefix. I want it updated to the current names, with unchanged behaviour. The HTTP controller defaults, and the POST/PUT verbs stored for writers, must be the same as before.

InitialiseTransform sets the controller type to HTTP and clears the headers, insert URL and proxy properties. It sets the encoding to UTF-8's web name. For write transforms it also stores the insert and modify verbs as integer strings, taken from the INSERT_OP and MODIFY_OP constants. Those constants and the checks use HttpVerb.HTTP_VERB_POST/PUT, IOControllerType.Http and TransformTypes.Writer. The other job-definition code that changes alongside already compares against eHttpController, eWrite, eRead and similar names, so the enums have probably been renamed. This file needs ePost, ePut, eHttpController and eWrite. I keep the stored form as an integer string rather than switching to names. Existing job definitions are read back by number, and changing the format would need its own update step.

The edge case that matters is the numeric value. If ePost or ePut now has a different integer behind it than the old members had, saved definitions would quietly mean a different verb. I still need to confirm the values in the HttpVerb definition. I also need to search the project for any other references to the old member names. A test should initialise a write transform and check three things: the controller type is the HTTP one, and the insert and modify properties hold the integers for POST and PUT. It should also check that a non-write transform gets no verb properties.